The mission "upgrade all items that increase customer waiting time once" (Mission12Ids.UpgradeAllItemsThatIncreaseCustomerWaitingtimeOnce) does not count an item whose upgrade level exactly equals the mission's target. A player who upgrades the boat, beach house or similar item to the required level sees no progress. That level should count, so this mission matches the other missions' "at or above target" behaviour.

In the switch over mission 12 ids, this case walks the interior upgrades of the current city, UpgradeManager.exteriorUpgradePerCity[Global.cityID].interiorUpgrade. It picks the items whose name equals one of the InteriorUpgradesIds enum names, such as boat or beachHouse. For each one it compares upgradeLevel with the mission's targetProgress using strictly greater-than, and only then sets waitingTimeItemFound. The comment above the case even documents this as an exception to the at-or-above tests used elsewhere. So an item sitting exactly at the target level is ignored, which is an off-by-one for a mission phrased as "upgrade once".

The fix is to change the comparison to greater-than-or-equal and rewrite the comment so it no longer describes the exception. I'm not changing targetProgress instead, because other logic probably reads that value for display or progress, and the comparison is the real inconsistency. The name matching still relies on exact enum-name strings, so a renamed item would still be silently skipped. A test should check that an item at exactly targetProgress sets the flag and that an item one level below it does not.